The data provider for the months-in-use table (TB_MESES_USADOS) still carries the old "belravel_" prefix in its class name and references, while the project is moving every data provider and item class to the "galvorix_" prefix. Until this provider follows, it is named inconsistently with the renamed classes next to it. Pages and other code that create it by name also stay out of step, and the build can break. This provider should use the new prefix like the rest, with its behavior unchanged.

Right now the class belravel_TB_MESES_USADOSDataProvider extends GeneralDataProvider. Its CreateItemFields returns belravel_TB_MESES_USADOSItem.CreateItemFields(true), and ProviderFilterExpression passes belravel_TB_MESES_USADOSItem.CreateItemFields(false, GetUniqueKeyFields()) to GetFilterExpression. The other providers in the namespace, such as VV_DISTRITO, VV_SEMANA_ATUAL, TB_CONTA, VV_MESABERTO, inscritosCursos and TB_MES_REFERENCIA, are being moved to the galvorix_ prefix. The item class this provider depends on is probably renamed along with them. If it is, the old references here no longer compile, which is why this file has to change too.

I rename the class and its constructor to galvorix_TB_MESES_USADOSDataProvider. I point both item-field calls at galvorix_TB_MESES_USADOSItem and update the constructor's doc comment to the new name. I considered keeping the old name as an alias or subclass, but that would leave two prefixes in use, so I rename outright. The constructor signature and the base call, with its empty string and false arguments, stay exactly as they are. The summary comment about the data object belravel_TB_MESES_USADOS describes the object and not the class, so I leave it alone.

Other code probably still creates this provider or its item under the old name, such as page code-behind or generated page files. Those places need a look and must be renamed in the same pass. I also need to confirm that the item class really exists under the new name. A full build is the main check. After that, a page that uses this provider should load and filter its records the same way it did before the rename.